The questionnaire details window shows only the category titles of the fixed questionnaire schema, read only. Staff cannot see a participant's answers there or correct them. Each question should show its recorded answer in the tree, and the selected yes/no answer should be editable and saveable.

Right now CreateCategoryNode builds each tree node from category.Title alone and attaches nothing to it. A subclass that wants to react to a selection has no way to get from a node back to its IntervPlanQuestCategorySchema, and the tree never shows an answer. Once loading maps the schema to the questionnaire and fills in IntervPlanQuestCategoryValue, the designer form needs to show that value. The questionnaire form also needs the schema behind the selected node to offer the list items. I'll set Tag to the category. Then the details form's AfterSelect can cast it directly, and I don't need a separate lookup by title or path.

For the text, I'll add a protected CategoryText helper. It shows "Title  [answer]" only when the category has a ValueDataType and a value, and when ValueToStr gives a non-empty string. Otherwise it shows the bare title. Group categories without a data type, unanswered questions, and the plain schema designer where nothing is mapped all keep their current look. Making it a protected helper lets the details form probably reuse it to refresh a node's text after the combo box changes the answer. A test should cover a mapped answered question, an unanswered one, and a category with no data type.